Test results that draw random samples depend on which tests ran earlier in the process, because the random generator's state is shared process-wide. Only a few tests restart it by hand. Every sampling test should start from the same generator state, so its outcome is reproducible whatever the run order.

Today a few test methods restart the sequence themselves. SemiparametricAftIsEstimatedSimulatedAndTested here, the Gph2 test and the semiparametric AFT Wald test each open by setting Generator.Type to Framework and then back to Well512. Other classes that sample, such as the sample, estimation, degradation, goodness-of-fit, chi-square and homogeneity tests, do nothing of the kind, so their draws depend on what ran before them. Copying the two-line restart into every method is easy to forget. xUnit builds a fresh instance of the test class for each test, so a shared abstract base class whose constructor does the restart covers every fact and theory in any class that derives from it.

I make ModelTests derive from that base and drop the inline restart. The same goes for the other sampling classes, and a few of them need a using for Brarevan.RandomGeneratorWrapper. One thing needs a look: the restart only helps if tests don't run in parallel. I should check whether the "Generator" collection with DisableParallelization covers these classes. A test should pin down that a sample drawn after the restart is the same whatever ran before it.